The invoice payments lookup still reaches the `NavBDZaplatyFaktury` data-access class through the old `DatabaseObjectProvider.DataBases` namespace. That class now lives directly under `DatabaseLibraries`. Fetching payments for an invoice should build against its current location, so the Zaplaty provider compiles and keeps working.

The method that builds a `List<ZaplataFaktury>` for a given `idFaktury` opens a `NavBDZaplatyFaktury` in a using block. It calls `DajWplatyDoFaktury` and walks the returned table's rows. Right now it names that class as `DatabaseObjectProvider.DataBases.NavBDZaplatyFaktury`. Since the class has moved to the `DatabaseLibraries` namespace, that qualified name no longer resolves. I'll switch both the declaration and the constructor call to `DatabaseLibraries.NavBDZaplatyFaktury`. I'm keeping the fully qualified form rather than adding a using directive, because the enclosing namespace already starts with `DatabaseLibraries.DatabaseObjectProvider`. A short name there could be ambiguous.

The using block, the call to `DajWplatyDoFaktury(idFaktury)` and the row loop stay as they are. Other files that still refer to the old namespace probably need the same edit, so I'll search for them. A test should check that payments for a known invoice id still come back as before, including an id with no payments, which should give an empty list.